In the car upgrade screen, swapping wheels can crash or put new wheels in the wrong spot. The replacement positions for the second, third and fourth wheel groups are read using the first group's count. When the tagged groups hold different numbers of objects, this throws an index error or picks the wrong object. Each group should use its own last object.

Right now the code reads a local and a world position from the last object in each of four tagged arrays before destroying the old wheels. It computes the last index for all four from array.Length, not from each array's own length. When array2, array3 or array4 is shorter than array, indexing throws an out-of-range exception. When one is longer, the code quietly reads a middle element, so the replacement wheel lands wherever that object was. This only goes unnoticed while every tag happens to match the same number of objects.

The fix is to index each array by its own length, giving array2[array2.Length - 1] and so on, for both localPosition and position. I am keeping the "last matching object" rule rather than switching to element zero, because the neighbouring comment says the last one is used. The comment also says each tag must match at least one object. An empty group would still throw, so that assumption stays in place. A test should give the four tags unequal counts and check that each new wheel takes the position of its own group's last object.